The class that holds the device command constants is being renamed, and every place that sends commands must follow. In this wireless-settings confirmation flow, the stream-off and Wi-Fi-client SSH commands still point at the old `OptixCmd` name, so the project will not build until they use the new one.

Right now, when the user answers Yes to the warning dialog, this code sends `SSH_STARTSTREAM_OFF` and then reads the Wi-Fi client reply with `WIFI_CLIENT`. Both go through `SSH.SendToMcuSsh` on `_mainWindow.sshClient`, and both constants are qualified with `OptixCmd`. The command holder is becoming `EvdebexCmd`, so these two references have to be requalified. The constant names, the order of the calls and the try block after them stay as they are. I considered keeping `OptixCmd` as a forwarding alias so fewer call sites need to change, but that would leave two names for the same commands. I prefer one consistent name.

The same switch is needed elsewhere. The SSH helper compares against `SSH_Status` and reads `READ_SSH`. The protocol classes build checksummed frames from the palette, zoom, reticle and NUC constants, and they no longer need the `BidentifieR100.Service` using, probably because the holder's namespace changes. The new Update and LRF_Target windows use `EvdebexCmd` from the start. Other remaining references still need a search. The test that matters is a clean build, plus a check that the same command strings go out. In particular, the `SSH_Status` equality in the helper should still trigger its extra wait.